The web protocol code is hard to read and maintain because of misleading names. The public server-time URL constant has a misspelled name that other classes must repeat. Several parameters and locals are named for something other than what they hold: the Lua web call's argument array, the WeChat pay payload and signature, the leaderboard page index, and the current leaderboard entry. The name-card handler also clutters its parsing with redundant casts. I want accurate, consistent names and simpler parsing, with no change in requests, payloads or results, and with every caller updated.

Today `WebProtocolManager` exposes the server-time endpoint as `URL_SERVICE_TIMAE`. The misspelling is public, so it leaks into other classes: `GameMgrSc.ServerTimeJob` builds its request from it, and inside this class the pay-request builder passes it as `notify_url`. I want to rename it to `URL_SERVICE_TIME` and update every reference at the same time. The string it holds, `WEB_URL + "Pal/gm/sertime"`, stays as it is. Only the identifier changes, so the wire behaviour is unaffected. A search of the whole project for the old name still needs doing, because other scripts may reference it too.

The other names mislead readers in smaller ways. `LuaCallWebJob` takes `obj1`, while the public method that starts it calls the same array `arrS`. Element 0 is the URL, and elements from index 1 onward become `key1`, `key2` and so on, so the loop starting at 1 must stay exactly as it is. `BuyWXCall(na, s)` hands its arguments to `BuyWXCallJob(va, sign)`, so the outer names should match the inner ones. `PaiHang(int uid)` actually sends the value as `node["index"]`, so `uid` suggests a user id when it is really a page or rank index. Renaming it to `index` matches the JSON key. In the leaderboard loop, `jignore` holds the array element that is read field by field, which is the opposite of ignored, so `jitem` fits better.

In the name-card handler, each field is read as `(string)jnode["..."]` before `long.Parse` or `int.Parse`, or is stored straight into a string. The JSON node type probably has an implicit conversion to string, and the explicit cast would go through that same conversion, so dropping the casts should compile to the same calls. I'll confirm that conversion exists in the JSON library before relying on it. Missing fields and number parsing keep whatever behaviour they have now, because I'm not adding any null handling or `AsInt`-style parsing there. That would be a change in behaviour, and it belongs in a separate piece of work.

In the pay builder, `string s = string.Empty;` followed by an immediate reassignment is just noise. Declaring `s` directly with the concatenated XML gives the same string, and it is still passed with `prs["sign"]` to `BuyWXCall`.

The same cleanup extends to callers outside this file. `GameMgrSc` needs the constant rename. `GetLiBao` switches from `Util.gETlIBAO` to `Util.GetLiBao`, which means the `Util` method itself is being renamed in the same pass and has to be checked for other call sites. Anything the Lua side calls by name deserves a look, because a C# rename does not show up as a compile error in Lua scripts. The public methods I'm touching here, `BuyWXCall` and `PaiHang`, keep their names, and only their parameters change. C# callers that pass arguments by position are therefore unaffected, and I'll check whether any caller uses named arguments.

There is no new behaviour to test, so the checks should pin down that nothing moved. A server-time request still goes to the same `sertime` URL. `PaiHang(n)` still posts `{"index": n}` to `URL_PLAYER_PAIHANG` and fills `DxsNetProList.list_paihangbang` with the same field mapping. `LuaCallWebJob` still posts to `arrS[0]` with keys starting at `key1`. The name-card parse still gives the same values for a sample response. Beyond that, I need a clean compile across the project and a grep for the old identifiers.